The member management view has several rough edges. If opening a member from the search suggestions fails, or ending a PIM role assignment fails (for example because the assignment changed on the server), the error escapes with no message to the user. When an RFID listen session times out after the user has already stopped it or started a new one, the stale loop can stop the wrong session. And in multi-record sections, values typed into the single-value form below the list are silently dropped on save. Each of these should behave predictably and visibly.

The search suggestion handler and the "end assignment" button handler are async event lambdas. Right now they await `OpenMemberFromSummaryAsync` and `EndRoleAssignmentAsync` followed by `LoadPimRoleAssignmentsAsync` with nothing around them. An exception from an async void handler reaches the synchronization context and probably crashes or disappears, and the user gets no feedback. The revision check on ending an assignment is meant to refuse stale changes, so failure is an expected outcome. I'll wrap each call in try/catch and show `ex.Message` through `_mainPage.DisplayAlert`, titled "Mitglied auswählen" or "Rollenzuweisung beenden". The suggestion list's SelectedItem is already cleared before the call, so picking the same member again still retries.

In `ReceiveRfidAsync`, the timeout branch always calls `StopRfidListeningAsync("Zeit überschritten.")`. If the user stops listening and starts again before the old loop's timeout fires, the old loop ends the new session. I'll capture `_rfidListenCts` when the loop starts and only stop on timeout if the field still points to that same instance, using `ReferenceEquals`. This assumes every new session assigns a fresh CTS and that an explicit stop replaces or clears the field. That still needs a check in the start and stop methods. Comparing references is simpler than adding a session counter, and it uses the object that already identifies the session.

For multi-record sections, the editor shows `BuildSingleRecordEditor` bound to `_singleValues[section.Name]`, but the save path only sends `_multiRecords`. Anything the user types there is lost. I'll make save append one more record built from the form values, indexed at `records.Count`, when any value is non-blank. The index comes from the running count because the records list is renumbered 0..n-1 on every save. An empty form adds nothing, so saving without touching it changes nothing. One open point: `records.Count` might include records from earlier sections if the list is shared across sections, which would make the index wrong. That needs checking. It's also worth checking whether the form should be cleared after a successful save, otherwise the next save adds it again. I'll update the comment on the form host to describe the new behavior.

Tests should cover these cases. An exception from the open or end call leads to an alert instead of a crash. A timeout from a superseded listen loop leaves the current session running. A filled form in a multi-record section saves as an extra record with the next index. An all-blank or whitespace-only form adds no record.